When the load after a background import hits an exception, worksheets that were unprotected earlier in the completion handler stay unprotected. The user is left with editable protected sheets. On an error they should be re-protected with the document password, the same as after a successful run.

Today Load_RunWorkerCompleted declares _lstProtectedWorksheets deep inside the try block. The code there unprotects sheets and records their names in it, and the success path probably re-protects them from that list. If an exception is thrown partway, the catch only calls CleanUp and HandleError, so those sheets stay unprotected. The catch can't fix this as things stand, because the list is scoped to the try. I'll move the declaration to the top of the method, before the try, so the catch can see whatever was recorded before the failure.

In the catch, before CleanUp, I'll re-protect each listed sheet with ProtectWorksheetWrapper and _objDocSettings.ProtectionPassword. I'll honor VBAAPI_DisableProtectionAfterImport the same way the normal path presumably does. A failure before any unprotect leaves the list empty, so nothing happens. One edge case still needs a look: ProtectWorksheetWrapper might itself throw inside the catch, which would skip CleanUp. The sibling handler with lstWorksheetNamesUnprotected gets the same fix. A test should force an exception after unprotecting and check that the sheets end up protected, and stay unprotected when the flag is true.